A Fader with the "disable after fade out" option also switches its object off after a fade in, which is wrong. Calling FadeIn while a FadeOut is still running leaves both fades fighting over the alpha. The object should stay active and end at full alpha.

Right now FadeOut and FadeIn each start an UpdateFade coroutine and never stop one that is already running. If a fade out is half done and FadeIn is called, two coroutines write Alpha every frame. Whichever finishes last sets the final value. On top of that, the tail of UpdateFade checks only disableAfterFadeOut, so even a lone fade in deactivates the object when that flag is set. That is the opposite of what the flag's name promises.

I'll call StopAllCoroutines before each StartCoroutine so only the newest fade writes the alpha. The Fader seems to run no other coroutines, but I should still check that. I'll also gate the deactivation on endAlpha == 0f. UpdateFade already assigns the exact endAlpha at the end, so that comparison is reliable. A test should enable an object with both fadeInOnEnable and disableAfterFadeOut and check it stays active. It should then call FadeOut, switch to FadeIn partway through, and assert the object is still active with Alpha at 1.